The crow flow has no end-to-end coverage in the host-play tests. A crow crosses the sky within a couple of minutes of play. Touching it on its way should drop a bag, and touching the bag should open the crow popup with the crow's offer. Taking the free reward should close that popup. Today nothing checks this chain, so a regression in crow spawning, bag dropping or the popup would go unnoticed. A test should cover the whole sequence.

The existing tests in this class launch a save through HostPlay, feed it scripted commands, and split the output on the "== SCR_Builder" show header to assert on the UI tree. The crow mechanic is not covered. A test for it has to get past two things. First, a merchant popup opens at the start when no battle has been won. Second, the crow's arrival time and position are not fixed. So I take the save past the tutorial with no gems, clear the pending merchant offerings and set the last merchant refresh to now. The merchant's close button is then tapped after a short wait.

I don't know the crow's exact path. Rather than hooking into the crow's internals or forcing a spawn, I repeatedly touch one point on its flight line (540, 1560), 400 times with 0.2-second waits. That covers a long stretch of sky time, and any touch that hits the crow drops the bag. The same point probably then catches the bag too. This keeps the test at the player's level instead of coupling it to spawn timers.

After that I show the screen. The test asserts that the PopupCrowRewards popup is up with its reward description and a tappable free button. Then it taps the free button, waits, and asserts the popup is gone. No production code needs to change. If the fixed point misses the crow on some layout, the test will fail on the first assertion, which is where to look.